The Android popup dialog style builds its default title, message and button fonts from a font type that no longer matches the shared font API. The other Android dialog and component code has already moved to the current names. This file should follow suit, so the popup dialog builds again and keeps the same regular-weight defaults.

AndroidPopupStyle sets three default fonts with Font.MakeSystemFont(FontType.Normal, size): TitleFont at 23, MessageFont at 16 and ButtonFont at 19. The font type enumeration now uses Regular and Bold; the sibling dialog style uses Regular and the presenter uses Bold. Normal is probably no longer a member, so this file would fail to compile. The same renaming appears in related code: LineBreak.End, the GradientOrientation values and the drawable states.

The fix is to swap Normal for Regular in the three initializers and leave the sizes and colors alone. I'm not adding an alias or shim back to Normal. Every caller is moving to the new names, and keeping both would split usage. I should still search the project for any remaining FontType.Normal. A test should check that each default font is a system font of Regular type at 23, 16 and 19.